The private keep-alive field in this networking class is named as if it held seconds, but it actually holds milliseconds. Its default of 1200000 is exposed as 1200 seconds through the public KeepAliveSeconds property, and it is written directly into the socket keep-alive option buffer. A summary comment has to warn readers that the name is wrong. The same mismatch appears in the related socket and remoting classes. I want the stored value to carry an accurate unit name, so that nobody mistakes the raw IOControl value for seconds. The public KeepAliveSeconds property should keep behaving as it does now.

Today the class stores the keep-alive interval in a uint field called _KeepAliveSeconds with a default of 1200000. The public KeepAliveSeconds getter divides that field by 1000. The setter multiplies the incoming value by 1000 and clears KeepAliveOptionValues only when the stored value actually changes. When the option buffer is built, the field's raw value goes into both the idle-time slot and the probe-interval slot. The socket-creation path skips keep-alive setup when the field is zero or the protocol mode is not TCP. Every use of the field treats it as milliseconds, so only the name is wrong.

The fix I want is a rename of the backing field to _KeepAliveMilliseconds at every use: the getter, the setter's comparison and assignment, both buffer writes, and the zero check before SetKeepAlive. I am not converting the field to seconds and multiplying at buffer-build time. That would move the unit conversion into the hot path and change what the cached buffer depends on, for no gain. The public KeepAliveSeconds property in this class really does take and return seconds, so its name stays. The remoting classes are different: their public static properties expose the millisecond value directly with no conversion. There I rename the public property as well, to KeepAliveMilliseconds, and any callers of the old name in those classes will need updating. The sibling socket class that has the same seconds-facing property gets the same private-field-only treatment as this one.

The behaviour should be identical before and after. The uint multiplication in the setter still wraps for inputs above 4294967 seconds, as the existing comment says, and that is outside this rename. The getter still truncates any sub-second remainder. The summary comment that starts "Despite its name" becomes stale once the name matches, so it probably wants rewording in the same pass.

A test should pin down the unchanged behaviour. A fresh instance should report 1200 from KeepAliveSeconds. Setting 30 seconds should produce an option buffer with 1 in the first slot and 30000 in both following slots. Setting the same value twice should not clear the cache. A value of zero should skip keep-alive configuration.